Comparing two club wrappers gives different answers depending on which one is on the left. A wrapper with tags equals one without tags, but not the reverse. Equality should be symmetric: a wrapper with tags should never equal one without.

In `ProClubWrapper.Equals`, when both sides have tags, the names, types and tag sets are compared. When only the other object has tags, it returns false. Every other case falls through to a plain name-and-type comparison. That includes the case where this instance has tags and the other has none. So `a.Equals(b)` can be true while `b.Equals(a)` is false. That breaks the equality contract and probably makes lookups in collections depend on argument order. The doc comment even describes the lopsided rule, saying an untagged wrapper equals any wrapper with the same name and type.

The smallest fix is to make the second branch return false whenever either side has tags. This works because the both-tagged case has already been handled above it. Only two untagged wrappers then reach the name-and-type comparison. I'll also update the summary to describe that rule. I'm not touching the tag-set comparison.

`GetHashCode` probably still needs a look to confirm it stays consistent. A test should check both argument orders for the tagged-versus-untagged pair. It should also check that two untagged wrappers with the same name and type are equal.